In the boss's Fire method, the local variable names are misleading. The container fetched by the "chuadandich" tag is called listgroup, and the array of spawned enemy bullets is called boss. The names should say what the things are, and a redundant cast should go, while firing behaves exactly as before.

Right now Fire looks up the object tagged "chuadandich" and stores it in listgroup. It allocates a 30-slot array named boss. Then it loops k times: it instantiates shot[p] at trungtam, parents the clone to the container, and resets localScale to one. The array holds bullets, not bosses, and listgroup is really the bullet container. Anyone reading the code is pushed toward the wrong picture. I'm renaming them to chuadan and dandich so they match the tag and what they hold. I'm also dropping the explicit (GameObject) cast. shot[p] is probably already typed as GameObject, and if so the generic Instantiate returns that type. That is worth confirming against the field declaration before I rely on it.

This is purely cosmetic. The bounds stay the same: k must not exceed 30 or the length of shot, and the tagged container must exist, or the method throws. The comments already state these limits, and I'm not changing them. Both variables are local, so nothing outside Fire needs updating. A test only needs to confirm that Fire still spawns k bullets, each parented under the tagged object with a local scale of one.